The pane test classes each copy the same setup: the usings, a hidden host form, the pane field, reset-settings setup and teardown, an Open helper that starts a deck and docks the pane, and small Click/Raise/key helpers. The copies have drifted. One docks with a theme background and resizes with the form, another does not, and each clicks with modifier keys its own way. I want the pane tests, starting with the main pane test class, to share one way of opening and driving the pane, so new tests are short and every test docks the pane the same way.

Today the pane test class carries its own scaffolding. It keeps a private Form host and a PlusPane pane. Its constructor and Dispose call ResetSettings, and Dispose also closes the host. Open(Color back) starts the Deck, clicks the "工具窗格" ribbon button and takes the CustomTaskPane's Control. It puts that control in a new form with the given BackColor and a 400 by 760 size, keeps the control sized to the form's client area, shows the form and pumps. The plain Open() passes a light grey. There is also a private Click(string), a ClickLabel that calls Control.OnClick by reflection, and calls to WithKeys("ctrl", () => Click(...), host) and WithKeys("shift", () => Click(...), host) for modifier clicks. The align and tools test classes hold near copies of the same code, with small differences in how they dock and click.

I plan to move this into one base class for pane tests, PaneTestBase. Its constructor takes the deck and, where it matters, the host background. This class then reduces to a constructor that passes Deck and Color.FromArgb(230, 230, 230). The Label(n) helper stays here, because it is specific to these tests. The base has to keep the behaviour this class relied on. The pane control must stay sized to the host's client area, and the host must paint the theme colour, because the layout and dark-theme tests read positions and colours off the docked pane. The other two classes did not set a background or track size. The shared version should probably do both for every class, so they all dock the same way.

The dark-theme test opens with a different colour. I will keep Open's background as an optional parameter and call it by name, Open(back: ...). The name spells out which argument is being overridden, since Open probably also takes a deck argument for the tools tests. Modifier clicks become Click(button, keys) on the base. That matches the overload the align tests already had, which passes the keys through WithKeys against the host, so the ctrl and shift cases for buttonLight1, buttonLight2 and buttonLight3 read the same as the plain ones.

For the label toggling I drop ClickLabel and use the shared Raise(control, "OnClick", EventArgs.Empty) in the harness. That Raise looks the method up on the control's runtime type and matches it by the event-args type. The type match matters, because a name-only lookup could hit an overload, and the harness also drives OnKeyPress with KeyPressEventArgs. For a Label, the lookup should still land on the inherited protected OnClick(EventArgs), so the title-toggle test behaves as before.

The usings go too. The harness file now declares global usings for System, Linq, WinForms, Office Core, the PowerPoint interop, Xunit, static Harness and the Application alias, so this file keeps only System.Drawing and Microsoft.Office.Tools. Those two are still needed for Color and CustomTaskPane and are not among the global ones. I need to check that Shape, MsoCTPDockPosition and ToolStripMenuItem still resolve through the globals, and that nothing in the project is left ambiguous by the Application alias.

No production code changes, so the existing tests are the check. The show/hide, title-collapse, saved-layout dark-theme and lighting-button tests should all pass as they are. The dark-theme test in particular should still find the pane docked at the bottom, with the right menu item checked and panel3 hidden. If the title-collapse test still sees label3 move up and then back to the same Top, the base resizes and lays out the pane as the old Open did.